The form 001 schematic import fails as soon as it tries to place a rack item from the coordinates export, because that BlockItself constructor throws "not written yet". Items from the export should be placed in the rack like any other block, so that the Imports tab can draw racks.

At present, the BlockItself overload that takes a GalririoItemCoordinates throws NotImplementedException. Every schematic import therefore stops at its first item. Another constructor already takes the plain fields: model, name, IP, power, side, row, location, unit and a type string, plus options. The simplest fix is to chain to it rather than copy its body. The model is built from Manufacturer and Model, trimmed in case one of them is empty. The name comes from Sysname, and IP, Power and Location pass straight through. Side is upper-cased, because the export uses "Front" and "Rear" and the other constructor probably expects upper case.

The export's type names need mapping. "Patch Panel" becomes "Patch", "Termination Panel" becomes "Term", and "Device" passes through unchanged. The 0, "SIDE" and false arguments need checking against that constructor's parameter meanings. A test should pin down the model trimming, the side upper-casing and the type mapping, including an unknown type passing through.